The credits screen misbehaves. When a member has more than one credit, opening a credit for editing often fails or fills the form from the wrong record. The loop reading the credits loses its data partway through, so the screen shows wrong values or stops on an error. Separately, when the credits list meets a credit whose holder's name cannot be found, it probably skips more than that one entry. The form should load the credit that matches, and the list should continue past a nameless holder.

The loading routine opens the shared Connessione and reads creditosoci through rst2. For each row it calls trovadescrizioni and CercaGruppoMovim, and those close Connessione, which kills the open reader under the loop. Inside the same loop, the member-name lookup on ConnessioneS puts its reader into rst2 as well, so the outer credit reader is replaced by the Soci reader. Either fault ends or corrupts the walk over the member's credits before the row whose amount matches ImpCred is reached.

I could change every helper so it leaves Connessione open, but other routines probably rely on that open/close pattern, so that change reaches too far. Instead the credit query gets its own OleDbConnection, built from Connessione.ConnectionString. The helpers can then close the shared connection without touching my reader. The Soci lookup gets a local reader, rstSoc, so rst2 stays the credit reader. At label 1, which the early GoTo 1 also targets, the close has to apply to the new connection and no longer to Connessione. I should still check whether the ERR path leaves that connection open. The rest of the routine stays as it is, including CheckBox1 following datRimbCred of the last credit read.

In the listing routine, both checks that jump when nome is empty go to label 5, and I am changing both to label 4. From the intent, 4 probably moves on to the next credit, while 5 probably leaves more of the processing than one entry. I should confirm where each label sits before relying on that.

A test should open a member with several credits and make sure the credit with the matching amount is the one loaded. It should also list credits that include a non-member with no name on record and make sure the entries after it still appear.